Hovering over a button in the EvvaRio control should, after a short delay, show the button's tooltip near the cursor over the ribbon. Today the tooltip point is stored in ribbon client coordinates, but the tooltip is shown with no owner window, so it does not appear where it belongs, or may not appear at all. Hover tooltips should show reliably over the ribbon, with a test covering this.

When a button's mouse-enter fires, the control starts m_ToolTipTimer. It reads Control.MousePosition, converts it with this.MyRibbon.PointToClient, and stores it in m_ToolTipPoint, shifted by 15 on each axis. So the point is relative to the ribbon's client area. But m_ToolTipWnd, the window handed to Show and Hide, is never assigned and stays null. The tooltip therefore has no owner, and the ribbon-relative point has nothing to be relative to. The fix is to set m_ToolTipWnd to this.MyRibbon in the same spot where the point is computed. That keeps the window and the point's coordinate space in sync. Converting the point back to screen coordinates would also work, but Show and Hide would still get a null owner. I'll also update the field's doc comment, since it claims the field stays null.

For the test, I'll host evvaRio in a Form so the ribbon has a handle. I'll read the private static m_ToolTipTimer by reflection, then raise OnMouseEnter on BtnDrawCurve and pump DoEvents until the timer is disabled, giving up after 5000 ms. Asserting that the timer stopped shows its tick handler ran without throwing. Raising OnMouseLeave afterwards cleans up the shown tooltip.